On the custom clean page, each re-render of the rule list adds another group-sync handler to every rule checkbox, and the old ones are never removed. Handlers pile up and stale ones keep syncing old group boxes. Each rule checkbox should carry exactly one live group sync.

Each render builds a group checkbox gb per group of rows. For every row it then attaches two new anonymous lambdas to r.Box.Checked and r.Box.Unchecked, both calling SyncGroup(). The row objects and their Box checkboxes persist across renders, while the group header is rebuilt. So every render stacks one more pair of handlers. Lambdas added anonymously can never be removed, so the earlier ones keep running SyncGroup closures from older renders.

I'll store the handler on the row as a nullable RoutedEventHandler, GroupSync. Before subscribing, I unsubscribe the previous one; removing null on the first render is a harmless no-op. Then I assign a fresh lambda that captures the current render's SyncGroup and subscribe it to both events. A test should re-render several times, toggle one rule box, and confirm the sync runs once against the current group box.